The screen UI_SVC_0560 in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN UI framework. Its load handler, edit-mode setup, toolbar visibility code and designer initialisation refer to enum members by names the framework no longer accepts. That covers the date-truncation type, the control edit modes, the validation type and several toolbar buttons. Sibling screens in SVC01 and SVC03 are being brought up to date at the same time. This form needs to compile again and behave exactly as it does now. The date filters must still open on today from midnight to the current time. The detail panel must stay display-only. The same toolbar buttons must be shown and hidden.

This screen leans on several framework enums. On load it takes the system date and truncates it with DateTimeType.Day, so both date filters open on today from midnight up to the current time. The comment gives the example of 00:00 to 15:20. When the maintain group is set up, gpbSTDPMaintain is switched to ControlEditMode.DisplayOnly, because records change only through the filing dialog. The toolbar visibility code has two branches, and both show Query, Restore, Cancle and New, and hide Save, Submit, Close, Delete, Copy and Supend. In the designer code, qsNDLRQ, qsORGANIZATIONQ, nuSALMILEQ and nuTWOSALMILEQ are set to ControlEditMode.Update, and qsORGANIZATIONQ uses ValidType.Default.

The build breaks because these member names do not match what the framework now exposes. The neighbouring screens show the current names. They truncate with DateTimeType.DayBegin, use ControlEditMode.NoEdit for a locked maintain panel, and use ToolButton.Refresh, Cancel and Add where they once used Query, UnConfirm and New. So the work is to map each old name onto its current equivalent, not to change what the screen does.

The mapping is DateTimeType.Day to DayBegin, ControlEditMode.DisplayOnly to NoEdit, ControlEditMode.Update to AnyEdit, and ValidType.Default to DefaultValidate. On the toolbar it is ToolButton.Query to Refresh, Cancle to Cancel and New to Add. I am deliberately not reworking the load logic or the editability rules. Swapping DisplayOnly for something like ReadOnly, or dropping the truncation, would change behaviour that the comments describe as intended. The rename keeps the midnight-to-now range and the display-only detail panel as they are. I am also not touching the separate DisplayOnly = false property on the designer controls. That is a boolean property, not the enum, and it stays as it is. ToolButton.Supend keeps its spelling here. No sibling screen shows a replacement for it, so I leave it alone rather than guess at a rename.

The designer section lives in this same file, so I edit those EditMode and validType assignments by hand. I keep them in the form the designer would write them, with fully qualified SOLRIFEN.UI.UserControls names, so a later designer save does not churn them. I also need to check two things elsewhere in the class. First, whatever handles toolbar clicks here must route Refresh to the query action, the way the SVC03 screen does with case ToolButton.Refresh returning DoQuery. If this form still switches on Query somewhere outside these hunks, that needs the same rename. Second, other files are moving GetSvcBranchAndDealer from ref to out and adding a GlobalClass alias. I should check whether this file calls GetSvcBranchAndDealer or resolves GlobalClass ambiguously. Either one would break the build again in a different place.

One point needs care. AnyEdit has to mean what Update meant for query controls, which is editable in the normal query state. If its semantics are broader or narrower, the filters could become locked or editable at the wrong moment. The same goes for NoEdit against DisplayOnly. The framework definitions are worth a quick read before I rely on the rename being one-to-one.

A test should open the form and check three things. The two date filters should run from today at 00:00 to the current system time. The maintain group should not accept input. In both toolbar branches, Refresh, Restore, Cancel and Add should be visible, while Save, Submit, Close, Delete, Copy and Supend stay hidden. It should also confirm that pressing Refresh runs the query, and that the organisation and mileage filters can still be typed into.